The undo diagnostics view labels flattened undo entries with the wrong container path. Each entry is tagged with its parent's path instead of the path of the container that holds it, and top-level entries get a leading empty segment. Also, "Show properties" from the context menu opens the selected node rather than the node that was right-clicked. Both make the tool misleading to use.

Today CollectRecursive pops every item off uc.UndoStack. For a nested UndoContainer it recurses with currentPath + "/" + uc.Name. For a leaf it records NamedUndo(top, currentPath). So a leaf gets the path of its grandparent chain without the name of the container it actually sits in. Because currentPath starts empty, the path also gets a stray leading slash. I will work out the container's own path once, before the loop. If currentPath is null or empty, the path is just uc.Name; otherwise it is currentPath + "/" + uc.Name. That one value is used both for leaves and as the prefix passed to children, so each child adds only its own name. This makes the root's name the first segment with no leading separator. A test should build a root holding a leaf and a nested container that holds another leaf. It should assert the paths "Root/Child" and "Root", in that order, since popping the stack returns the last-pushed item first.

showUndoProperties_Click reads treeView1.SelectedNode. A right-click does not necessarily change the selection, so the dialog can show the wrong object. I will use m_tnContext instead, which is probably set when the context menu opens; that is worth a quick check. I will also wrap the PropertyDialog in a using block so it is disposed after ShowDialog.